The account-management password dialog has three jobs: setting the password on first use, verifying it, and changing it. The change mode asks for the old password, then a new one twice. We are trimming the application to a smaller feature set, and this mode is to go. From now on the dialog should only ask for a new password twice when none exists yet, or ask for the existing password once. The dialog should also lose the unused space where the old-password row was. Existing callers should keep compiling.

Right now the dialog is driven by two pieces of state. `MiMa` holds the stored password, with an empty string meaning none is set. `YanZheng` is copied from the constructor's `_YZ`. In `FrmAccountGL_Load` there are three branches. With no password it shows the first-use text, relabels `label3` as a new-password field and hides the old-password row (`label2`, `jm_txt_yuanmima`). With a password in verify mode it hides both the old-password row and the confirm row. Otherwise it shows the change-password text and leaves all three inputs visible. `jm_btn_OK_Click` mirrors this. If a password exists and the dialog is verifying, it compares `jm_txt_mima` with `MiMa` and returns `DialogResult.Yes`. If a password exists and the dialog is not verifying, it checks `jm_txt_yuanmima` and warns "原密码错误！". In every other case it falls through to the set-password path.

Dropping the change mode means the dialog's behaviour depends only on whether `MiMa` is empty. So `YanZheng` goes. Load collapses to two branches: first use, where the confirm row stays visible, and existing password, where `label4` and `jm_txt_queren` are hidden. In the click handler the guard becomes plain `MiMa != ""`. The old-password check and its early return are no longer needed, because with a password present we always return from the verify branch. The set path now runs only when no password exists, which is exactly first use.

I am keeping the `bool _YZ` parameter on the constructor even though nothing reads it. Removing it would force every caller to change at once. Leaving it costs nothing, and the doc comment can say it means verify, or set first. Callers still need a look. Any caller that passes `false` to offer a "change password" entry now gets the verify dialog instead. That entry should probably be removed or rewired rather than left behaving differently from its label.

The old-password row was a permanent control placed at y≈55–59. Hiding it left a gap, so I am deleting `label2` and `jm_txt_yuanmima` outright: the fields, their construction, the `panel1.Controls.Add` calls and their property blocks. Everything below moves up by the same 33 pixels. `label3` and `jm_txt_mima` move to 59/55. `label4` and `jm_txt_queren` move to 92/88. Both buttons move to y 127. `panel1` shrinks to 336×167 and `ClientSize` to 340×227. Tab indices stay as they are; the gaps at 1 and 2 do no harm.

There are edge cases to consider. In verify mode, `AcceptButton` is still `jm_btn_OK`, so Enter in the single field submits. A wrong password keeps the dialog open, but the lines between the comparison and the return need a check to confirm they warn and refocus rather than close. On first use the empty-input check and the confirmation comparison still apply unchanged. Nothing else in the form should reference `label2`, `jm_txt_yuanmima` or `YanZheng`. I'll search for them so the build doesn't break on a stray reference, including in event wiring.

A test should pin down the following. With no stored password, both `jm_txt_mima` and `jm_txt_queren` are visible and the first-use text is shown. With a stored password, only `jm_txt_mima` is visible. The correct password yields `DialogResult.Yes`, and an incorrect one does not close the dialog. Constructing with `false` behaves the same as `true`. Finally, a check that the buttons sit inside the shrunken panel catches layout slips.